When a schedule with a newly added VEU email recipient is saved and then saved again, the recipient is inserted a second time, and it cannot be removed afterwards. After a save, a recipient should be stored once and be removable.

Right now Insert(personID) only passes @p_PersonID to Accounting.VeuEmailNotificationListInsert and checks that a row was affected. Nothing comes back. So the item keeps a zero or default VeuEmailNotificationID and is still marked new. On the next save of the schedule it goes down the insert path again and a duplicate row appears. Removing it by VeuEmailNotificationID then points at no stored row.

My fix is to add an output parameter @p_VeuEmailNotificationID of type Int32, read its value after ExecuteNonQuery into VeuEmailNotificationID, and call MarkOld() so later saves treat the item as existing. I also update the doc comment. The stored procedure probably needs to set that output; I still need to check it. The cast to int fails if the value comes back null, so the procedure must always assign it. The test should save twice and count exactly one row for the person. Then it should remove the recipient by its ID, save, and count zero rows.